Players whose level is above 30 never get stamina back over time. That is the case whenever the level table has more levels than stamina's hard max. For those players the stamina soft max and the time-based refill come out as if the level were invalid, so stamina stays where it was. Stamina should refill for every level the level table defines, whatever the currency's hard max is.

In Profile, the lookup that maps the player's level (plus levelOffset) to a per-level currency value returns -1 when the level is out of range. Its upper bound today is GetCurrencyHardMax(type). The comment beside the check says outright that it compares against the hard max, not a level count. That mixes two different quantities. Stamina's hard max is 30, so once the level table grows past 30 rows, any player above level 30 gets -1. From there the soft max, and probably the refill that depends on it, stop working. The bound should be the number of levels, which HeroLevelCostData.PlayerMaxLevel provides through the progression data manager. I'll use that and drop the misleading comment. Lowering levels or capping the level at the hard max would just hide the bug. The level <= 0 guard stays as it is.

The test builds a 40-level HeroLevelCostData by copying the last PlayerLevel row, puts a profile at level 35 with 5 stamina, and sets last-update to three 1800-second intervals ago. It then asserts a soft max of 10 and a current value of 8. It has to restore both the served table and the account user in a finally block so later tests see clean state. I should still check whether other callers of this lookup relied on the old hard-max bound.